In the VA-XXXXCV amplifier property dialog, the per-channel ground fault alarm options never appear. The ground fault panel is shown, but the group holding the channel checkboxes is missing from it, so a user cannot choose which channels raise an alarm on a ground fault. Users need to see one option per channel the model actually supports, with each option showing the amplifier's current setting, and any change they make should be saved to the amplifier when they apply the dialog. Separately, output channels that have ELDs are wrongly reset to no ELD type on save.

Both constructors call InitializeComponent and then remove channelGroundFaultOptionsGroupBox from panelGroundFaultOptions. A comment says this is deliberate, so that the channel 5–8 checkboxes built in InitializeComponent never show. The effect is that no channel checkbox shows at all, including channels 1–4, even though the visibility setup later sets panelGroundFaultOptions.Visible to true. The checkbox state is also never read from or written to the amplifier, so the per-channel setting cannot be reached from this dialog in any form.

The fix is to stop removing the group box. Instead, I will hide only the checkboxes a model does not support. In the method that already sets the aux power fault checkboxes and panelGroundFaultOptions to visible, I will loop over the eight channel checkboxes. Each one is visible only while its index is below ((SmallAmplifier)amplifier).GetGroundFaultSupportedChannelCount(). This is better than detaching controls by hand, which is the approach the old code suggests, because a single dialog serves several device types. It already picks controls per model, as with sevenToOneRadioButton for the VA8150CV. Letting the amplifier report its own channel count avoids hard-coding a count per DeviceType in the dialog. I will put the eight checkboxes, chan1 to chan8, into an array through a small helper so that the show, load and save loops all index the same way.

Load and save need care with indexing. Amplifier channels are 1-based, so checkbox i maps to channel i + 1. On load, in the method that hides the level column and adjusts the meter heights, each checkbox's Checked comes from GetChannelGroundFaultTriggersAlarm(i + 1). In SetEntityDetail, after base.SetEntityDetail(), each checkbox's state is written back with SetChannelGroundFaultTriggersAlarm(i + 1, ...). This covers all eight checkboxes, including hidden ones. Since hidden boxes were loaded from the amplifier, writing them back should only return the values they were loaded with. Still, I should check that SmallAmplifier accepts channel numbers above the supported count without complaint.

While in this code, I will also fix the ELD handling in the save loop over outputChannelDataSource. It sets ELDType to None when EldCount > 0, which wipes the type from exactly the channels that have ELDs. The condition should be EldCount == 0, so that only channels without ELDs are reset.

A test should open the dialog for a VA4300CV and read chan2GroundFaultTriggersAlarmCheckBox from BaseAmplifierDialog. It should check that the checkbox's grandparent is panelGroundFaultOptions, which proves the group box now stays in place. It should also check that the checkbox starts checked, which means the value was loaded. Then it should clear that checkbox, call ApplyChanges, and assert that channel 1 still triggers the alarm while channel 2 does not. This pins both the 1-based mapping and the save path.